The world-state and stream helpers have opaque one-letter names such as A, C, c, D, E and Kg. At call sites you can't tell a button-pressed check from a trigger check or a button query, or what kind of stream is built. Rename them to descriptive names and update every caller so the input and prompt code reads clearly. Behaviour must not change.

In this file, button handlers call GetWorldState().A(button, false, true, input) to decide whether a panel's callback runs. The replay code wraps createLambda and args[0] in a Kg, which is a Stream. CreateButtonPrompt returns a bare ButtonPrompt. The name A is overloaded across different meanings: pressed checks with two flags, trigger checks with one flag, and a query that returns binding groups. That is the real problem, since a reader can't tell which one is meant. So I'm giving each overload its own name: IsPressed, IsTriggered and QueryButtons. Kg becomes DeferredStream. Other callers move to GetTouchedControllers, GetAll and LastController.

I'll qualify the return type as Profiles.ButtonPrompt, probably so it doesn't collide with another ButtonPrompt type visible in this namespace. Arguments and call order stay exactly the same, so the flag meanings and the short-circuit on GetHorizontalSpace don't change. Every caller across the project has to move together or the build breaks, so the compiler is the main check. Beyond that, a test should confirm that a press still fires the panel callback and a replay still opens from the stream.